The chunked file-reading routine keeps its chunk size in a local named `Maxlee`, whose meaning is unclear. Anyone reading or maintaining the loop has to work out what it stands for. The variable should have a descriptive name, and the reading behaviour must stay exactly as it is.

The routine opens the file with FileMode.Open, wraps it in a BinaryReader, and loops while `length <= size`. Each pass allocates a 1 MB buffer, or a smaller one sized to `size - length` when `length + Maxlee > size`. It reads into the buffer, appends it to `datas`, and advances `length` by the full `Maxlee`. The only problem is that the name `Maxlee` says nothing about its role. It is the fixed chunk size, so I'm renaming it `chunkSize` in every use: the declaration, the comparison, the full-size buffer allocation and read, and the increment.

This is a pure rename. The comparison operators, the `length <= size` bound, the trailing empty chunk for exact multiples that the comment describes, and the reader calls all stay identical. The name is only a local, so nothing outside the method refers to it. The existing comment already speaks in terms of "chunks", so the new name matches it. A test only needs to confirm that the returned bytes are unchanged for a file smaller than 1 MB, an uneven multi-megabyte file, and an exact 2 MB file.